In the reward layout's countdown code, the TimeSpan locals are called t1, t2 and t3. The names say nothing about what each value means, so the countdown is hard to follow. Renaming them to say what they hold (current time, unlock time, time left) would make the code clearer without changing the displayed minutes and seconds.

Right now the countdown builds t1 from DateTime.Now.Ticks and t2 from saveTime.Ticks. It then takes the absolute difference with Subtract and Duration as t3, and reads Minutes and Seconds from t3 for the display. The logic is fine, but a reader has to trace each TimeSpan to learn that one is the present, one is the saved unlock moment and one is what's left. I'm renaming them to now, unlock and remaining and leaving the arithmetic alone. Duration still makes the result non-negative, and the existing comment about hours being dropped still holds, because only Minutes and Seconds are read.

These are locals, so nothing outside this method depends on the names, and there is nothing else to update here. The other edits that go with this are separate and still need their own look. No test really applies beyond checking that the formatted mm:ss string is unchanged for a given saveTime.